When RAG integration settings are loaded, the resource access tokens written by AIWriter do not come back, so the loaded settings are missing their tokens. Settings looked up by identifier or by name should return the stored site's tokens, as AIWriter saved them.

Right now the loader takes the identity copied from the stored site and calls GetResourceAccessTokens on the security repository with that identity's Id and PermissionSet.Read. The comment says only tokens with read permission are loaded. AIWriter, though, stores these tokens under version 0. The second argument is therefore probably read as a version, not as a permission filter, and passing PermissionSet.Read asks for tokens that were never written that way. I will pass 0 and reword the comment so it says the tokens live under version 0.

The lookup still uses aiRagIntegrationSettings.Identity.Id, so a lookup by name keeps fetching the stored site's tokens. That point in the comment stays. I should check how AIWriter actually saves the tokens and whether other readers of those tokens also pass PermissionSet.Read. A test should save settings with tokens through AIWriter, load them back by both id and name, and confirm the same tokens return.